The renderer's drawing surface field is called `aiv`. The name says nothing about what it is, and every sprite, glow, shadow and frame-count lookup across the partial renderer files goes through it. Please give it a name that says it is the Canvas, everywhere it is used. Readers should not have to look up the declaration to know what they are drawing on. No visual or behavioural change is wanted.

In this file the private field of type `Canvas` is named `aiv`. It is used for asset lookups: the blink fallback checks `Has` on a path built with `Join`, and Wren's cheer frame count comes from `FrameCount`. The same field is reached from the other `ArenaRenderer` partial files for `Glow`, `Rect`, `Text`, `Ellipse`, `Polygon`, `Arc`, `SoftEllipse`, `Image` and `Texture`. The name is unclear and hides that this is the one surface everything draws on.

I'm renaming it to `canvas`, which matches its type and reads naturally at each call. Keeping `aiv` and adding a comment would leave every call site just as opaque. The catch is that the field is shared across partial files, so every reference in each partial has to change together, or the build breaks. Some references outside the files I've looked at probably remain, including wherever the field is assigned, and those still need a search. The static calls `Canvas.WithOpacity` and `Canvas.Bg` use the type name and stay as they are. Only instance uses change. This is a pure rename with no change in behaviour, so there is nothing new for a test to pin down. A clean build plus the existing render checks is enough.